The billboard and board-auction code in MainGame keeps its state in fields with opaque names such as bgt, bgb, bgc, bgn, bgf and bgl. Reading or changing the bidding and ad-viewer logic means working out what each one holds from how it is used, and a comment on the world-tap handler even points readers at "bgt". I want every one of these fields named for what it stores, with the comment updated to match. Nothing the player sees should change: the board, bidding, ad viewer and photo attachment must behave exactly as they do now.

The billboard feature runs on a cluster of private fields whose names say nothing. From their uses I can tell what each holds. bgt is the id of the billboard whose ad is showing in the viewer; TryHandleWorldTap sets it when cacheSlots holds that board. bgb is the id of the board opened for bidding; OpenBoard sets it and CloseBoard clears it. bgd, bgf, bgg, bgh and bgi are read in ApplyBoardState from "ends", "need", "adUntil", "topName" and "adName". bgj and bgm come from "mine" and "adLive". bgc records that a state has arrived, bgn is the bid the player is typing, bgk is cleared when a result comes back, bgo holds the attached photo's text, bgl guards the photo picker against reentry, and bgs is a rectangle for the billboard panel. The value read from "top", bge, also needs a real name, and I still need to check where it is declared.

The plan is a pure rename, with no behaviour change. The new names are viewedBoardId, openBoardId, auctionEndUnix, minBid, adUntilUnix, topBidderName, currentAdName, isTopBidMine, bidGoesLiveNow, boardStateLoaded, draftBid, bidSubmitting, photoPath, photoLoading and billboardPanelRect, plus topBid for the "top" value. I'm not regrouping these into a separate state object, even though they clearly belong together. That would touch every use site and mix structural change into a rename that should be trivial to review. Other odd fields nearby, such as bgz, bgv and bha, stay as they are for now. I haven't worked out their meaning with enough confidence.

Every reference has to move with the declaration, since the fields are spread across the partial MainGame files. That includes HasBillboardText, HasTickerText, DisposeBillboards, OpenBoard, CloseBoard, ApplyBoardState, ApplyBoardResult and the photo-attach routine. Any drawing code such as DrawBillboardViewer probably reads these fields too and needs a look. The comment above TryHandleWorldTap must name viewedBoardId instead of bgt. HasTickerText keeps checking the viewed board id exactly as before, even if its name now reads a little oddly next to the field's.

Since the logic is untouched, a test should pin the existing behaviour. ApplyBoardState ignores state for any board other than the one open. The first state, or any state where the draft bid is below the new minimum, resets draftBid to minBid, while a higher typed bid is kept. A successful result clears photoPath and boardStateLoaded so that the next state resets the bid. And photoLoading is cleared in the finally block even on an early return, so the picker can be opened again.